Document uploads and report loading break when the service runs on Linux or in a container. The helper builds folder paths with Windows backslashes. On Linux those backslashes become part of a single odd file name rather than separating folders, so uploaded documents land in the wrong place. The RDLC report path is also wrong, because the assembly folder is found by searching for a backslash. We want the same folder layout for documents and reports on both Windows and Linux, so the service can be deployed cross-platform without changing paths by hand.

Right now the document path builder creates each directory path as a verbatim interpolated string joined with backslashes. It covers the material directory case, the branch and voucher person types, and the default person case with PersonType and PersonId. The report helper finds the folder of the executing assembly with LastIndexOf(@"\"), adds a backslash, then appends GetReportsBasePath(), which returns @"Repositories\Reports\RDLCReports\". On Linux, Assembly.Location contains no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The document paths compile into names with literal backslashes in them, so no nested folders get created.

The fix is to use forward slashes in every interpolated document path and in the reports relative path. Windows accepts forward slashes as separators and Linux needs them, so one string works on both. For finding the assembly folder I'll search for Path.DirectorySeparatorChar, because Location comes back in the platform's native form: a forward slash there would not match on Windows. Path.Combine could replace the interpolation. But these strings end with a trailing separator that later code probably relies on, and the report path gets personType appended directly as a file name. Keeping the string shape and changing only the separators changes the least. The comment next to the report path should use the new separators too.

Edge cases: documentsPath itself may come from configuration written with backslashes. That still needs a look, since a Windows-style setting would leave a mixed path on Linux. AdditionalDirectoryPath for material could also hold backslashes from callers. There is a check after the path is built, before CreateDirectory, that keeps folders inside the intended root. It probably compares full paths, so it needs checking that mixed separators on Windows still pass that comparison. Callers that split or compare these paths on a backslash need a search as well.

A test should pin down that each person-type branch gives the expected forward-slash path with a trailing separator. It should also check that the report path resolves to an existing RDLC file under the assembly folder when run on Linux, or at least that it does not throw there.